The payment form has no controls of its own for the sale's notes, purchase order number or expiry date, yet the transaction is meant to be saved with these values. Code that reads the internal notes, invoice notes, PO number or expiry date has nothing on the form to read from, and the cashier has nowhere to enter them. The payment window should show labelled fields for internal notes, invoice notes, PO number and an expiry date, ready as soon as the form is opened. That way whatever the cashier types is what gets stored with the sale.

The payment form keeps a lot of state: parallel arrays of payment buttons, customer pickers and amount boxes, the card result codes and bank messages, and the lists of payments made and sums still owing. It also has the static payment type table. What it lacks is the part of its view for the sale-level details: internal notes, invoice notes, a PO number and an expiry date. There is no layout method that builds those controls and no parameterless constructor that would call one. A `dtpTransactionExpiryDate` field is probably already declared elsewhere in the class and read when the transaction is saved, but nothing creates it, so it would be null when used.

The need, then, is for the form to own and build these controls. I will put four controls in one designer-style `InitializeComponent`, each with its label: `txtInternalNotes`, `txtInvoiceNotes`, `txtPONumber` and the existing `dtpTransactionExpiryDate`. I will add a `frmPayment()` constructor that calls it. The three text boxes are public because the save path, and probably other forms, read their `Text` directly. Those callers still need a look to confirm the names match. The labels stay private since nothing outside needs them.

I could create the controls lazily, at the point where the transaction is saved, or pass the values in as constructor arguments. Both would leave the cashier with no way to type anything, and would go against the way the other forms in the project build their controls up front in a designer method (`InitializeComponent`, or `ni()` in the comic form) called by the constructor. The login and import forms do it this way. Staying with that pattern keeps the form editable the usual way and makes the controls exist from construction onward.

The layout is simple and fixed. Each label sits at x 12 and each input at x 120, and the rows are 30 pixels apart starting at y 12 for the inputs. The note boxes are 260 wide, and the PO box and date picker are 160. The client area is 400 by 140, and the form is named `frmPayment` with the title "Payment". The picker uses the short date format, so only a date is shown and entered. It starts at the picker's default value, probably today, which the save code should accept as the expiry when the cashier leaves it alone. The note boxes are single-line. Long notes will scroll inside the box rather than wrap, which is acceptable for now. An empty PO number or empty notes must still save cleanly as empty strings.

Other things change alongside this work. The file header comment should say the view holds the internal and invoice notes, PO number and expiry date. The save path also needs checking: it must read these controls rather than any older fields, and the declaration of `dtpTransactionExpiryDate` must match the type the layout assigns to it. Callers that construct the payment form should now use the new constructor and get the controls built. Those call sites need a look to be sure none relied on a different construction path.

A test should construct `frmPayment` and assert that the three text boxes and the date picker are not null and are present in the form's `Controls`. It should set the notes and PO text and a chosen expiry date, run the save, and check that the stored transaction carries exactly those values. Empty notes and PO should round-trip as empty. The picker's format should be short, so that the time of day is not carried into the saved expiry.